When no connection timeout has been saved yet, the settings carry a Timeout of 0, and testing the database connection against an unreachable server can wait forever. The test should instead fail within SqlClient's normal default connect timeout.

TestDBConnection copies Settings.Timeout straight into the builder's ConnectTimeout. SqlClient reads 0 as "wait indefinitely". So settings with nothing saved yet, which hold 0, make conn.Open hang against a host or port where nothing answers. The call never returns False, and the failure is never shown. I treat 0 as "not set" and only assign ConnectTimeout when Timeout is greater than 0. That leaves the builder's own default in place. I prefer this to hard-coding a fallback number, because it keeps whatever default SqlClient already uses. Because the check is "greater than 0", a negative value also falls back to the default instead of being passed to the builder. I document the meaning of 0 in the summary. Other places that build connection strings from Timeout probably need the same check, and that still needs a look.

The test should find a loopback port with nothing listening. It can open a TcpListener on port 0, read the port it got, and stop the listener. Then it calls TestDBConnection with Timeout 0 and ErrorDisplay "NONE" on a background task. It asserts that the task finishes within a generous bound and returns False.